Every lookup of a string table by its type recomputes the table's path before reaching the cache. Code that fetches localized strings often, such as per-frame UI text, pays that cost each time. Repeated typed lookups should be cheap, and changing the language must still drop everything cached.

Right now GetTable(StringTableType) calls GetTablePath(table) on every call and then hands the path to the string-keyed GetTable overload, which presumably checks s_tables. So even a warm cache costs a path build plus a string-keyed dictionary lookup each time. I'll add s_typedTables, keyed by StringTableType. The typed overload checks it first and only falls back to the path-based load on a miss, then stores the result.

The alternative is to memoize GetTablePath. But that keeps the string hashing on every call and still depends on the language folder. The new cache must be invalidated together with s_tables, so the language folder setter clears both. Otherwise a language switch would keep returning the old language's entries.

A test should check that two typed lookups return the same dictionary instance. It should also check that setting the language folder causes the next lookup to reload from the new folder's path.